The sale voucher add-new form saves its per-user configuration rows under a hard-coded screen number, 120. The UI_SaleVoc_AddNew settings class reads those rows under the same number. Other configuration forms repeat the same pattern. Each save and its reader should take the key from one shared, named source, so they cannot drift apart and orphan saved settings.

Today the save path in the sale voucher form sets ScreenTypeID to the literal 120. The comment beside it says this must match the number UI_SaleVoc_AddNew reads under, and that reader also passes a bare 120 to GetConfigrationFormDataAsync. The pairing only holds because both sides carry the same literal number. If either side changes, rows are written under one key and looked up under another. The settings then quietly fall back to defaults or to their current values. The same literal pairing shows up across the purchase, ledger, payment, receipt, contra, dashboard and stock screens.

I'll take the key from the existing AllTablesNameEnum entry, Configration_SaleVoc_AddNew, rather than adding a local constant to each class. One enum lets the writer and the reader name the same thing. The cast has to produce 120 exactly, or stored rows are orphaned, so that needs checking against the enum. A test should pin the enum value to 120 and confirm a save-then-load round trip returns the saved values.